Shader declarations across the Direct3D11 renderers are inconsistent. The stage kind passed to the shader descriptor uses short names (Vertex, Hull, Domain, Geometry, Pixel). The bool-macro mode is called "presence only". Some fields in the sprite renderer are typed as raw GeometryShader and PixelShader, while every other renderer uses the *ShaderResource wrappers. I want every renderer to declare its shaders the same way, using the full stage names, the "Define" macro mode and the resource wrapper types. The build must succeed, and the compiled permutations and their indexing must behave exactly as they do now.

Today each renderer marks its shader fields with a ShaderDescriptor that carries a file, an entry point and a ShaderByteCodeType such as Vertex, Hull, Domain, Geometry or Pixel. Array fields also carry ShaderBoolMacro attributes in PresenceOnly mode, so injection compiles one variant per combination. The disc renderer's comment says one such macro gives two entries: 0 without clipping, 1 with clipping. The Bezier renderer's comment says three give eight entries, indexed by the bits built in GetPipeline. The sprite renderer still types its geometry and pixel fields as GeometryShader and PixelShader. The other renderers use GeometryShaderResource and PixelShaderResource, so the injector probably handles those fields differently.

The enum members are probably being renamed where they are defined, to VertexShader, HullShader, DomainShader, GeometryShader and PixelShader, with the mode renamed to Define. Every declaration has to follow, including the disc, curve, Bezier and sprite renderers and whatever else uses these attributes. I could keep the old members as aliases, but duplicate enum values make ToString and reflection-based lookup ambiguous. A clean rename is simpler, since all the users are inside the project. While touching the sprite renderer, I am moving its fields to the resource wrapper types so the injector sees one consistent shape.

The edge case that matters is semantics. Define has to mean what PresenceOnly meant: the macro is defined when the bit is set and left out otherwise. If it isn't, the existing index conventions (0 or 1 for clipping, the three-bit index in GetPipeline) would silently select the wrong variant. The comments describing "presence-only" macros still describe that behaviour correctly, so I am leaving them alone. A test should inject the disc renderer and check that the ds array has two entries and only index 1 has ENABLE_CLIPPING defined. It should do the same for the eight-entry Bezier arrays, and confirm each stage kind still maps to the right compile profile.